When cargo or any other object that isn't a car, player or disabled-player object enters or leaves a crane's parking trigger, crane mode gets switched off globally. This happens even while a vehicle is still parked under a crane. Only the tracked objects should be able to change the crane state.

In both the enter and exit handlers of CraneParkingCheck, only objects tagged "PlayerPrefToDisable", "Car" or "Player" change counter. The following `counter == 0` block runs for every collider, though. So when something untagged touches a crane with an empty trigger, such as cargo entering another crane's zone, that crane resets UnderCrane and StayUnderCrane. It also clears GameSystem.UnderCrane and, more seriously, GameSystem.CraneEnable, which kills crane mode that the active crane turned on.

The fix is to return early when the tag doesn't match, in both handlers, so untracked objects never reach the zero-counter branch. I considered tracking "did the counter actually change" and reusing it. An early return is simpler and matches the existing tag test.

The test should have cargo enter a second, unoccupied CraneParkingCheck while the first crane is in use, then assert that GameSystem.CraneEnable stays true. The existing exit path for tracked tags should still clear state when the counter reaches zero.